In the Document namespace code, several methods can report success when an exception is thrown partway through. Once a rights check or data load has set the return value to 1, a later failure still returns 1, together with an error message. Callers then treat the failed operation as successful. Any exception after that point should yield a failure result.

In these methods, iRetVal is assigned as work progresses. In the first method it comes from CheckCurrentUserHaveaddpermissionInanyOfGenealogy, and in the third it holds the GetData result. The catch blocks only copy exc.Message into rsErr and leave iRetVal alone. If the rights check passes and something later throws, the method returns 1. The comments even describe this: they say an exception "returns 1". That is the bug, because a caller testing for 1 sees success while rsErr holds an error. In the second and third methods I set iRetVal to -1 unconditionally in the catch, since nothing needs preserving there.

The first method is subtler. When the rights check fails, the code deliberately throws with _sErr so the catch returns that check's own non-1 code. I don't want to overwrite that code. So in that catch I only switch iRetVal to -1 when it is still 1. A distinct failure code from the check still passes through, and a late exception becomes -1. I also update the comments so they stop claiming 1 is returned.

A test should cover three cases. First, when the check passes and a later step throws, the result is -1. Second, when the check fails, its own code comes back unchanged. Third, when a data step succeeds and a later one throws, the result is -1.